In the test host's built UI scene, the showroom HUD's car panel has no sell or customize buttons. Because of that, tests cannot sell a showroom car or open customization from it the way a player would. The panel should carry both buttons, each wired to the showroom's own handler.

The host builds the UI scene's windows itself and awakens each one with Deep. The showroom HUD, ManagerBubble1, has a "topPanel" field for its car panel. Nothing gets parented under that panel, so the HUD's sell and customize buttons are missing. A new test looks up a button named "SellButton" through the CarShopHUD window, searching inactive children too, and invokes its onClick. Without the button that test has nothing to press.

I'll read topPanel through Get and create two GameObjects under it, named "SellButton" and "CustomizeButton". Each gets a Button, awakened with Deep at depth 0. Their onClick is bound to showroom.SellClick and showroom.CustomizeClick respectively. Parenting under the panel means the buttons hide and show with it, and the game hides that panel while the place holds no car. That is why the test's lookup must include inactive children. The sell test should select the car through ShopOneCar, press SellButton, confirm in SellCarWindow, and check that the money equals the customized price.